The test image builder can only mark folders with an attribute byte of exactly 0x10. Real Xbox images often set extra bits on folder entries, such as read-only or archive. Because of this, we cannot write a test for an image whose folders carry a combined attribute byte, and we cannot check that the reader still treats those entries as folders and walks into them. I want the tests to be able to build such images, nested folders included. Every existing test must keep producing exactly the same images as today.

WriteImage writes the volume descriptor at sector 32 past RootOffset and hands the root dictionary to WriteFolder. WriteFolder recurses into each nested dictionary. For every entry it writes the attribute byte as 0x80 when the entry is a file and 0x10 when it is a folder. Both values are hard-coded, so a test can only produce folder entries whose attribute is exactly 0x10. Any reader logic that decides "this is a folder" goes untested for any other byte. I suspect the reader compares against 0x10 instead of testing the directory bit, but I still need to look at that code before relying on it.

I'll add an optional byte parameter, FolderAttr, to WriteImage with a default of 0x10, and pass it through every recursive WriteFolder call. Folder entries then take their attribute from that parameter, and file entries stay at 0x80. The default keeps every current caller byte-for-byte unchanged. The recursion has to carry the value, or only the root's immediate children would get it. I also considered letting each folder choose its own attribute. That would need a new wrapper type, because folder values are currently plain Dictionary<string, object> and files are byte[]. One value per image is enough to cover the case I care about, so I'll keep the builder simple. The conditional mixes an int literal with a byte parameter, so the literal needs an explicit cast to keep the result a byte.

The tests should build an image with a folder attribute that sets the directory bit plus other bits, for example 0x30 or 0x11, and put a folder nested at least two levels deep with a file inside. They should assert that each folder is reported as a folder and that the nested file is found with its correct contents. They should run once with RootOffset at zero and once with a non-zero offset, so the attribute handling is checked on two of the layouts the reader detects.